Two places that handle a bad IP address entry catch FormatException, OverflowException and IndexOutOfRangeException in three separate blocks that do the same thing. This duplication is noisy and easy to get out of sync. The handling should stay exactly as it is, but the code should be tidier.

Near the top, the IP-parsing code converts each octet with Convert.ToInt16 into connectionIP. It has three catch clauses that all just set validIP to false. Further down, a larger try block does the same thing with three handlers that each call MessageBox.Show on the exception's message. These sit after a handler that shows se.Message, which the change does not touch. The behaviour is identical per type, so I'll fold each group into a single catch on Exception with a filter that tests for those three types. I'm choosing a filter over catching Exception outright so that anything else still propagates as before. It also keeps the order safe: in the second block the earlier handler for se runs first, as it does today.

Nothing else needs to change. The IPAddr assignments and the comment about restoring buttons and the cursor after the catches stay where they are. A test should check that a malformed octet, an out-of-range value and too few parts each still leave validIP false, and that the same inputs still show the exception message in the second path. An unrelated exception should not be swallowed.